The mobile app closes when it talks to a camera whose reply carries a short identifier, or when the connection drops mid-exchange. Tapping 获取摄像头照片 against such a camera (for example one that reports an id like "cam-7") crashes the app instead of leaving the user on the main page. The app should survive these replies and failures, treat them as the operation not succeeding, and stay usable.

The camera methods write a request to the stream, read the reply, decode it as ASCII and split it on '^'. When there are more than two fields, they take the first 36 characters of the third field as the camera id or guid, expecting a GUID. If that field is shorter, for example an id like "cam-7", Substring(0, 36) throws an ArgumentOutOfRangeException. Nothing catches it, so the app dies. I am adding a length guard, ss[2].Length >= 36, in both places that parse an id. A shorter id is then ignored, the same as a reply with too few fields. I considered taking whatever length is there, but the callers probably expect a full GUID, so skipping the bad value is safer than passing a truncated one along.

The second problem is the I/O path. These methods already catch SocketException, but NetworkStream.Read and Write usually wrap socket failures in System.IO.IOException. A peer that resets or closes the connection therefore gets past the existing handlers. I am adding an IOException catch beside each SocketException catch. Where the existing handler logs, the new one logs too. Each method still returns its ok or default value. A test should point the app at a camera that reports a short id, tap the photo button, and check that the main page is still shown and that the run never reports a crash.